The helper that narrows the schema for a report and its prompts is probably not building cleanly. Its local for the object ODLFactory.create() returns is declared with the wrong type, and it carries an `ocean.lang` import it no longer needs. The helper should compile and keep its current narrowing behaviour.

The helper extracts the report query through LogicFactory, builds a separate parameters query with createParamsQuery, and then calls extractSupport on the result of ODLFactory.create() for each query. That result is stored in a local declared as ODDLFactory. The declared type probably does not match what ODLFactory.create() returns, and ODLIntf is the type I mean to use. So I will declare the local as ODLIntf and leave the calls on it as they are. Before settling, I need to check that ODLIntf exposes extractSupport with the same (query, oddl) signature and that it returns ERSchema.

The `using ocean.lang;` directive also looks unused now, so I will drop it. The same cleanup is happening elsewhere: the unused ArrStr alias goes from several helpers, and the collections alias goes from a manager. I should confirm that nothing else in this file resolves through ocean.lang. A build is the main test. Past that, a test should show that something used only by a prompt still survives in the narrowed schema, as the existing comment promises.